The TCWebAPI client library still names its public model classes with the Alravio prefix: AlravioUser, AlravioFolder, AlravioRawData, AlravioGroup, AlravioServiceFile and AlravioServiceFolder. Callers in the desktop client have to write those names in every API signature, enum reference and list declaration, which does not match the Terio name the library should use. Please rename them to TerioUser, TerioFolder, TerioRawData, TerioGroup, TerioServiceFile and TerioServiceFolder, including their nested enums, everywhere they appear. Request parameters, parsing and error handling must behave exactly as they do now.

Every public method in this part of the API speaks in Alravio-prefixed types. UpdateUser and GetApiUserPhp fill a List<AlravioUser>. The CreateDeliveryFolder, RenameDeliveryFolder and DeleteDeliveryFolder overloads and GetDeleveryFolderInfo work with List<AlravioFolder>. GetRawData, RenameRawData and DeleteRawData use AlravioRawData, and GetRawData and DeleteRawData also use its nested ManageMode. GetGroupFolderList takes AlravioFolder.WithRawData plus lists of AlravioFolder and AlravioGroup. Nothing is broken in how these methods work. The problem is only the type names, which callers must repeat everywhere.

I could keep the old names as aliases, or as thin obsolete subclasses that forward to new ones, so existing callers still compile. That would leave two names for the same concept, and subclassing does not work cleanly for generic lists: a List<AlravioFolder> is not a List<TerioFolder>. The callers I know about are inside this solution, the desktop client's Class_fuc and its forms, so a straight rename across every file is simpler and leaves one name for each concept. I will rename the types themselves, every signature and local that mentions them, and the callers in the same pass.

The nested types are the part that is easy to miss. AlravioUser.DocMailTypeKind appears twice in one line, once in the cast and once inside typeof for Enum.ToObject, and both must change. The same goes for AlravioFolder.FolderType.Delivery where GetDeleveryFolderInfo creates new entries, for AlravioRawData.ManageMode.None in the manage_mode checks in GetRawData and DeleteRawData, and for AlravioFolder.WithRawData, which callers pass as WebAPI.AlravioFolder.WithRawData.ON. Comments that name the class, such as the one about which AlravioFolder entry a class-500 and a class-600 row share, or the starting ErrorCode value, should change as well so they stay accurate. A caller's local variable that happens to be called alravioFolder can keep its name; it is only a local, and renaming it adds no value.

The behaviour must stay exactly as it is. GetApiUserPhp still adds each entry to the list before its fields are filled. The folder parser still matches rows by Id or GroupId. A missing errorCode still counts as no warning after TryParse. ManageMode.None still leaves out the manage_mode parameter. I will not touch any of that logic, even the odd parts, because this work is only a rename. The request keys, the p=pc parameter and the indexed array names stay character for character the same.

Other files need the same treatment: the file-lock API with its LockFile and UnLockFile overloads taking AlravioServiceFile, the service folder type used by GetAPI_SearchFolder, and every form or helper that declares these lists or checks FolderType.Delivery. Some callers write TCWebAPI.X and others WebAPI.X. I probably need to check that both prefixes still resolve to the renamed types after the change. I also need to search the whole solution for any remaining Alravio reference, including designer files and anything that looks a type up by name with reflection or serialization.

For tests, a clean build of the whole solution is the main check, since any leftover reference will fail to compile. After that, I would pin down behaviour that must not change. GetRawData with ManageMode.None should send no manage_mode, and with another mode it should send the integer value. Parsing a delivery-folder reply should create entries with Type set to Delivery and merge the 500 and 600 rows for one group_cd into one entry. A user reply should map docMailType onto DocMailTypeKind, including an undefined number, which stays as its raw value.